The paging in this catalog form assumes 100 rows per page. The first, previous, next and last buttons and the visibility handlers all use that fixed size, but the page count comes from NReg_SAT. If NReg_SAT is ever set to anything other than 100, the page count and the rows fetched stop matching: pages overlap or skip records, and "last page" can land in the wrong place. Page offsets and the number of rows fetched should follow NReg_SAT everywhere, so the page size can be changed in one place without breaking navigation.

Right now every navigation handler in this form sets NPag_SAT and then computes the offset as NPag_SAT * 100 - 100, with NFilasPaginaSAT fixed at 100. That covers first page, previous, next and last, in both groups of handlers. The visibility handlers (FormClientesCatalogos_VisibleChanged, FormEmpleadosCatalogos_VisibleChanged, FormEmpleadoCatalogos_VisibleChanged) recompute only the offset, also with 100. The handlers then start bwEmpleados, which probably passes NDesdeSAT and NFilasPaginaSAT on to the query. An existing comment says the 100 must match NReg_SAT, because the page count divides by NReg_SAT. So the only thing keeping this consistent is a manual agreement between a field and a scattered literal.

That is the root of the problem. The page count shown through NumericUpDown2SAT comes from one value, and the offsets and page size come from another. As long as both are 100 everything works. If they differ, the last-page handler takes NumericUpDown2SAT.Maximum, a count based on NReg_SAT, and multiplies it by 100. Previous and next step through pages of 100 while the UI thinks the pages are a different size. The other forms being changed alongside this one have the same flaw, and the logo form uses 10, so the problem is not limited to one literal value.

I'll replace the literal with NReg_SAT in every offset and page-size assignment, giving NPag_SAT * NReg_SAT - NReg_SAT and NFilasPaginaSAT = NReg_SAT. Using the field the count already relies on gives one source of truth with no new state. I could pull this into a small helper that sets both fields, since the same two lines repeat eight times. That would be tidier, but the sibling forms are getting the same inline substitution. Keeping the structure identical across forms makes the change easy to review, and a later refactor can consolidate all of them. I'll also rewrite the comment in the first-page handler so it no longer tells readers to keep a literal in sync.

On edge cases: the first page must still give an offset of 0, and (1 * NReg_SAT) - NReg_SAT does that. The previous and next handlers keep their early-return guards, so only the arithmetic after them changes. The last-page handler still uses the Maximum from the most recent load rather than a fresh count. That behaviour stays as it is. With the page size taken from the same field as the count, it now at least points at the right offset. The visibility handlers still leave NFilasPaginaSAT alone, as they do today. NReg_SAT needs a look to confirm it is always positive and set before any of these handlers can fire. A zero would give a zero-row fetch, and an unassigned value would do the same.

Outside this form, other catalog, payment, CFDI and WS_SAT forms get the same treatment. I should check that each one declares its own NReg_SAT with the value it needs. The logo form in particular must have its NReg_SAT at 10, or its pages will grow to whatever the field holds. Any remaining comments that describe the hard-coded 100 should be updated so they don't contradict the code.

A test should pin two things down. First, with NReg_SAT at 100 the offsets match today's exactly: page 1 gives 0, page 3 gives 200, and the fetch size is 100. Second, with a different NReg_SAT, each handler produces an offset of (page − 1) × NReg_SAT and a fetch of NReg_SAT rows. The last-page handler should land on the final partial page implied by the count, and stepping with next from page 1 to the last page should return every record once, with no overlap or gap.